The number of animal kinds is written as a bare 20 in many places. In BoidManager's per-kind timer tables and loops it appears in Start, FixedUpdate and a later per-kind loop, and it also appears in the animal factory's type check, the shared run lists in AnimalBehaviour, and the save/load kind flags. The walk-ratio table has a similar bare 3 for walk types. If a kind is ever added or removed, these spots silently disagree with the enum. All of them should follow the count the animal definitions already declare.

Right now BoidManager allocates INTERVAL, m_WaitTimer and m_SafariBoidTimer with 20 entries. Start, FixedUpdate and the later per-kind loop each iterate i from 0 while i is less than 20. Start also fetches a prefab for each kind through AnimalUtil.GetPrefabManager and reads its AnimalBehaviour. The 20 is only correct because the eKind enum currently happens to end there. AnimalDefine.eKind already has an eAnimal_Max terminator, so I will cast that to int for the array sizes and the loop bounds. That is better than adding a separate constant on BoidManager, because a separate constant could drift just like the literal does.

The same literal lives in other files, and they have to move together or the tables disagree. AnimalFactory.CreateAnimalBase rejects types at 20 or above. AnimalBehaviour sets num to 20 when it builds its run lists. In the same class, mWalkRatioTbl's first dimension should use eWalkType.eType_Num instead of 3. SaveManager writes one byte per kind and reads the same count back. Save compatibility is the real edge case. The file layout is the kind count, so the bound has to stay tied to the enum. If the enum ever grows, older saves would need separate handling, and I won't address that here. The comments that still say "20" or "0 to 19" describe the current count and may need updating later.

A test should check that eAnimal_Max equals 20 today, so behaviour is unchanged. It should also check that every array length matches the enum count, and that a save followed by a load round-trips one byte per kind.